The plugin manager only recognises a settings document whose root element is named "All". Ini documents elsewhere use a lowercase "all" root, and XPath is case-sensitive, so the manager treats them as having no Plugins section. It then subscribes to the pre-load event as if no configuration existed. Reading, applying and saving plugin settings silently find nothing, and creating a new Plugins section throws because the root cannot be found. The plugin manager should read and write plugin settings under the lowercase "all" root, so existing configuration is honoured and saved back.

Every XPath in the plugin manager that touches the ini document is anchored at "All": the startup check on IniXML, the two loops that read each Plugin node, and the save path. The save path first looks for All/Plugins. If that is missing, it creates a Plugins element and appends it to whatever SelectSingleNode("All") returns. XmlDocument XPath matching is case-sensitive, so a document rooted at "all" makes every lookup return null. The startup check then takes the "no plugins configured" branch and hooks BeforeOnSystemLoaded. The read loops do nothing. The save path ends up calling AppendChild on a null node, and the existing comment already warns that this throws.

The fix is to use "all" consistently in all of these places. I considered making the lookup tolerant of both spellings, or taking the root from DocumentElement in the append case. Either would quietly accept two formats and hide a mismatch elsewhere. A single agreed root name is easier to reason about. A document still rooted at "All" will now take the missing-section path, and saving into it will throw on the append. That is the same failure we have today, just with the case reversed. I should check with the other callers that build or load this document to confirm they produce "all", and that no stored ini files still use the capitalised root. I'll also correct the comment next to the append, and the PluginLoadMode doc comment that gives the ini path, so they name the new root.

The plugin test builds its ini with LoadXml, so its literal and its assertion XPaths must switch to "all". It should pin down two things. After an AutoStart plugin with a Greeting setting is loaded, calling SavePluginToXml writes the updated Value back under all/Plugins/Plugin[@Name=...]. The LoadMode attribute must remain AutoStart.